The main-page settings popup, opened through «РежимОбщиеНастройки», disagrees with the main menu. When the base has never set a module switch (pre-orders, events, tickets), the main menu treats that module as on, but the popup can show it differently. Saving can then switch modules off without the user meaning to. After a save, the main page also does not reliably reflect the new values. The popup should show the switches exactly as the main menu does, and once a save has reached the server, the main page should show what was saved.

Today the popup's view model fills НаименованиеОбсуждения and the module flags from the stored constants. The main page (ShopViewModul) shows its own ЕстьПредзаказы, ЕстьМероприятия and ЕстьБилеты, and a module the base never set is on there. The popup probably reads a missing constant as "no", so the two disagree. The existing test hides this: it sets ЕстьПредзаказы to true by hand before saving, so it never checks what the popup showed at first. After saving, it checks only the server and that the popup closed. It says nothing about what the main page shows afterwards.

As I read it there are two causes. First, the popup and the main page read the same constants with different defaults. I want one rule: a missing module constant counts as on, as the main menu already does. I would rather have the popup use the main page's rule, or a shared reader, than give it a second copy of the default that can drift again. Second, after saving, the main page must re-read the settings, and it must do so after the upload finishes, not before. If it re-reads too early it may get the old values, or local values that a later sync overwrites.

Edge cases. When the module constants are absent, the popup must show them as on, and saving must send "Да" for them, not "Нет". A flag the user turns off, such as the news option, must go to the server as "Нет" and stay off on the main page after the re-read. The discussion name must still round-trip as before.

For the test, I delete the three module constants from the local SQLite so the base looks unset. I assert that the popup's three flags match the main page's. Then I turn off the news option in the popup (the view model calls it ОпцииНовость; the main page's is ОпцияНовости) and save. To know when the re-read happens, I subscribe to PropertyChanged on the main page and wait for the "ОпцияНовости" notification instead of polling the server. After that I check three things: the server holds "Да", "Нет" and the new name; главная.ОпцияНовости is false; and all three modules are on.

Turning news off changes shared state that other tests may depend on. So the save and the assertions go inside try/finally, and the finally block writes ОпцияНовости back to "Да" on the server through f.Сервер.Записать and in the local ConstantSQLite. Apart from the test, the popup's view model and the main page's post-save refresh also need to change.